Moving and rotating rooms in the build operation has several faults. Rotating a room scrambles it: two cells of the 4×4 pattern are lost and two others are duplicated. Undoing a failed turn restores the room's cells but leaves its door cells in the rotated state. A room can be placed even when neither its old nor its new door position is valid. When a drop fails on finishing the operation, the room stays stuck and the next operation silently does nothing. Rotation, rollback and placement should all behave consistently, and a failed drop should return the room as Cancel does.

The `rotateindex` table should be a permutation of 0–15 that maps the 4×4 pattern through one rotation. Today it holds 0 at positions 0, 6 and 9, so three cells all read from index 0 while indices 6 and 9 are never used. Following the pattern of the rest of the table (0,4,1,5 / 8,12,?,13 / 2,?,3,7 / 10,14,11,15), position 6 should be 9 and position 9 should be 6. With that fix every index appears exactly once.

`RestRotateData` undoes a failed turn. It puts the `TempCacheCells` entries back from the rotate cache, but its summary says door cells are left alone. That means a rejected rotation leaves `TempDoorCells` out of step with the room cells. I'll repeat the same swap for doors, copying from `rotateDoorCells` into the `TempDoorCells` entries with the same clear/AddRange/CopyTo pattern. That keeps both caches symmetric, and I'll update the summary to match.

In the drop check, `isCanDrop` is set to true and then narrowed by `IsCanDroopRoom`, but nothing requires a usable door. I'll AND it with `doorCanDrop || newdoorCanDrop`, so a spot with no valid door is rejected. The reset summary says both flags stay false, so I'll need to confirm `IsCanDroopRoom` really sets them before this point. Otherwise every drop would fail. In the finishing path, an invalid `DropRoom` today still runs `Clear` while `plotGroup` stays set, so the next Start returns early. Nulling `plotGroup` there would lose the room. Calling `Cancel(world)` puts the room back the same way a user cancel does, then returns without also running `Clear`. I should check that `Cancel` handles its own cleanup.

Tests should pin down four things. Four rotations should return the original pattern, with every cell present. Rotating and then restoring should leave the door cells unchanged. A spot without a valid door should be rejected. After a failed drop, a new operation should start normally.